On a first start, with no preferences file yet, the program runs on a freshly created preferences object, and many of its settings are empty. The HTML, picture and invalid e-mail parameter lists, the company logo, the custom banner, the paper size, the margins and the standard printer name are null. The editors and validation levels sit at whatever their zero value happens to be. The main window has no usable size. A clean install should start with sensible, usable settings for all of these, so that the first-run wizard, the main window and sending work without a saved file.

Today most backing fields in this preferences class are declared with no value. A new instance, which is what the program works with on a first run, therefore has null references for m_HTMLEmailParameters, m_PictureEmailParameters, m_InvalidEmailParameters, m_CompanyLogo, m_CustomBanner, m_PrintPaperSize, m_PaperMargin and m_STDPrinter. The enum fields m_FaxEditor, m_MailEditor, m_LetterEditor, m_ValidationLevel and m_TestMailingValidationLevel hold their zero member rather than a chosen one. m_MainWindowSettings holds a default-constructed value, probably an empty rectangle, which gives the main window no real size. Code that reads these settings right after the wizard, such as the main window, the send tab or the print path, can fail on a null or behave oddly. The new end-to-end tests that start the program fresh would hit this.

The cause is simple. These values only become meaningful after an XML file has been loaded. A first run has no file, so nothing ever fills them. Null checks could go into each getter. Some getters already have bodies, for example the editor properties, and would grow messier. Every caller would also need to agree on what the fallback is. I prefer to give each field its default at the declaration. Initializers run for every construction path, including when the XML serializer builds the object before applying file values. So a saved file still overrides them, and elements missing from an older file keep a sane value instead of null.

The defaults I pick are these. MSHTML for all three editors. RegulareExpression for both validation levels. Empty StringCollections for the three parameter lists. An empty string for the printer. A4 at 595 by 842 for the paper size. A margin of 25 on each side. New CompanyLogo and CustomBanner objects. A main window at 0,0 with a size of 1024 by 768 in Normal state. For m_OperationOnBouncedEmails, the current "new OperationOnFoundEmails()" on an enum only produces its zero value. I name DoNothing explicitly so the intent is readable. Whether DoNothing is actually the zero member still needs a look, because if it is not, this is a behaviour change for fresh installs. Near the top of the class there is also a property returning a PaperMargin of 72 on every side. I should check what it is used for, so that the field default of 25 does not conflict with it.

The parameter lists need a closer check. They are XmlIgnore and carried in the file by array properties. I need to confirm that those array setters replace the collection or clear it before filling. If they only add, starting from an empty collection is still correct, but I want to be sure loading never appends onto something unexpected. CompanyLogo and CustomBanner need parameterless constructors that leave them usable. The serializer already requires that, so it is probably fine.

Other places may have been patching around these nulls on first run, for example by creating a collection on demand or falling back to a paper size. Those are worth finding. They can stay harmlessly, but they should not now fight with the new defaults.

A test should create a fresh preferences instance and check several things. The three collections are non-null and empty. The logo, banner, paper size and margin exist. The printer is an empty string. The editors and validation levels have the chosen values. The main window settings describe a visible 1024 by 768 normal window. A second test should save modified values, reload them, and check that the file values win over the defaults. The first-start test that runs the wizard and then the main window covers this end to end.